The error-simulation port's active error set breaks after a few triggers. Each Trigger moves to the next set, but once it has run as often as there are sets, GetActiveErrorSet goes out of range. A new configuration also continues at the old position. After the last set, the first should be active again, and every new configuration should start at its first set.

Today curErrorSetIdx starts at 0, and according to its comment every Trigger advances it. GetActiveErrorSet indexes ErrorSets with it directly, guarded only by Count > 0. So after Count triggers the lookup runs past the end. SetErrorConfiguration only swaps m_errorConfiguration and leaves the index alone. A configuration with fewer sets than the old position is therefore out of range from the start.

I wrap the index at lookup time with curErrorSetIdx modulo Count. The existing Count > 0 branch already rules out a zero divisor, and an empty configuration still returns null. I leave Trigger as a plain advance and keep the rule for which set is active in the one place that reads it. SetErrorConfiguration resets the index to 0. The doc comments on GetActiveErrorSet and Trigger should say this. Calling GetActiveErrorSet before any configuration is set still throws.

A test should load three sets, trigger three times, and expect the first set again. It should also load a new configuration after some triggers and expect that configuration's first set.